On the regular plan screen, the maximum-students editor sits on the left and the minimum-students editor on the right. The usual reading order is minimum first, then maximum, so the layout is confusing and invites entry errors. The minimum field should appear first, on the left, with the maximum field to its right.

In the designer code for RegularPlanControl, edCantidadMaximaAlumnos is placed at (20, 415) and edCantidadMinimaAlumnos at (262, 415). Both editors are on the same row, so the maximum is the leftmost field. I want to swap their X coordinates and keep the Y at 415. That puts the minimum at 20 and the maximum at 262.

Both editors share a row and presumably a size, so swapping Location is the smallest change. Any captions for these fields probably sit above or beside each editor and would also need swapping, or the labels will no longer match. I still need to check whether those label controls change in the same edit. Tab order (TabIndex) should follow the new visual order, which I also need to check. Layout is hard to unit-test, so I'll verify it by opening the control and tabbing through the fields.